When a sheet's header row has a blank cell between names, the upload skips the blank but still reads the data by position. The values under later names shift onto the wrong columns. A blank header cell should send no column, and each named column's values should come from the sheet column under that name.

Today the header loop walks the cells of `workSheet.Rows[startRow]` and adds a `Column` for each non-null value. It skips blanks without recording where each name sits. The row loop then keeps the first `numCols` cells by count, turning empties into "". With a header like "Site,,City", the data cells of the second sheet column are taken as the City values, and the real City cells are dropped. I want to keep skipping blank headers, because stopping at the first blank would lose the names after it. So I'll record `Cell.Column` for each accepted name in a list. In the row loop, while `c < numCols`, any cell whose column does not match the entry at index `c` gets skipped before `c` advances.

One edge case is a value sitting under a blank header, such as "note". It has to be dropped rather than sent. The test should pin down the "Gap" case: the only columns sent are Site and City, and the rows read "North Yard,Leeds" and "South Yard,York".